Clicking the colour control panel does not match what it shows. The panel is drawn as 10-pixel cells, eight above and eight below the middle, but clicks are decoded as 8-pixel steps with ten per half. The step you get is therefore not the cell you clicked, and the cell next to the middle is not the smallest step. Separately, a colour-shift click moves colours by a huge amount instead of a small fraction of the scale. Both should behave as the panel suggests.

In pictureBoxCNTL_MouseClick, the step n comes from 8-pixel bands: 10 - e.Y/8 above y 80, and (e.Y-80)/8 + 1 below it. The amount is ClickColor[t]*n/10. The panel is drawn in mainform_Load as 10-pixel cells, eight per half, so the click geometry disagrees with the picture. I want n to run 8 at the top and bottom edges down to 1 beside the middle, using e.Y/10 bands, and d to become ClickColor*n/8. That way the outermost cell still gives the full ClickColor and the innermost gives an eighth. I am keeping the e.Y >= 160 early return and the sign flip at 80. With 10-pixel cells, y just under 80 still maps to n = 1 and y = 159 maps to n = 8.

The second problem is the colour-shift branch, which writes -a->u*d and -a->v*d into channels 5 and 6. The colour rendering multiplies those coefficients by 255, where 1 means the full scale. A raw colour-sized value is therefore amplified 255-fold, so I divide by 255 at the click rather than change the renderer's convention.

Tests should pin the new geometry. A click at y 4 gives +60 brightness. A click at y 95 is the second minus cell, so it gives -15 where the old first step gave -6. A chroma Contrast 2 click at y 75 gives 1.1 in channel 4 and leaves a single-colour image essentially unchanged. Any existing tests using old click positions need updating.